The nested item-view helper class inside the UIWidgets list view has no cached native handles for its two public fields or its three methods. Code that reads or writes those fields or calls those methods has nothing to bind to. The class should hold these handles the same way its sibling wrapper classes do, so it builds and its accessors reach the native object.

Today ObjectNPrivateSealedLi12LiTCTILiUnique has only a wrapping constructor. Its doc comment says it wraps an existing native instance and runs no native constructor. It has no static IntPtr slots for the list-of-ListViewItem field, the ListViewCustom field, or the Method_Internal_Void_TComponent_0, Method_Public_Void_0 and Method_Internal_Void_TComponent_Int32_0 methods. Its accessors probably refer to these slots, so the class cannot work without them. The fix is to declare them as private static readonly IntPtr, following the naming of the other nested wrappers (NativeFieldInfoPtr_… and NativeMethodInfoPtr_…). I am not resolving each pointer lazily inside its accessor, because that would break from the pattern the rest of the code uses.

Because the slots are readonly, only a static constructor or a field initialiser can assign them. I still need to check that this class has one that resolves the nested type under its outer class and looks up each name with the right parameter signatures, and add one if it is missing. The sibling classes changing alongside need the same treatment. A test should confirm that each handle resolves to a non-zero pointer once the class is initialised.